When a setup uses a nested Provision action that points at a definition not in the gallery, provisioning does not report it cleanly. The lookup finds no gallery item, and the code goes on to use that missing result and fails. A missing nested definition should instead show up as an error result for that action, naming the definition, so the user can see what went wrong.

Today the gallery's GetSetupReader calls GetGalleryItem and then uses item.Url right away, so an unknown definition name probably ends in a null reference deep in the gallery code. The Provision action opens the reader in a using block and reads from it without checking it. The top-level path also calls definitionReader.Read() with no check. I want the gallery to return null when no item is found, and the callers to handle that. In the Provision action I return SetupActionResult.Create(SetupResultLevel.Error, "Missing definition {0}", definition) before building the properties. An early return inside the using is fine, because a using block accepts a null resource. At the top level I let setupDef become null when there is no reader. What follows from there still needs a look, to confirm that it reports a missing setup and does not fail later on.

I prefer a null return and a structured error result over throwing, because the action pipeline already reports results per action. That way one bad nested reference does not stop the rest of the flow. For the test, I add a second Provision pointing at missing.xml to the existing flow. Its output should contain "Result of action Provision: [Error] Missing definition missing.xml". The earlier nested provision should still report [Updated], which shows that the error does not disturb the actions that come before it.